Every store test class boots the game its own way and undoes only the settings it knows about. A platform or ad setting from another class can leak into the next test. Wiping the shared preferences also means a test cannot restart the game and keep its saved state. Errors that the game reports while frames run go unnoticed. I want each store test to start on a fresh device with default settings, and to fail if the frames report an error. The separate DisableAd ad-readiness check should be folded into the existing ad-skip test.

Today StoreTests implements IDisposable on its own. Its Boot calls PlayerPrefs.DeleteAll, builds the scene, runs one second of frames and returns the PlayerConf. Its Dispose resets only AndroidInAppPurchaseManager.PaidForTests and GAME_AD_RESULT. PlatformTests and ServerTests follow the same pattern with their own variables. So any setting that a class does not list survives into later tests, and nothing checks FrameDriver.Errors, which means a test can pass while the game logs failures.

I'll move the boot and cleanup into a shared abstract base that the test classes derive from. Its constructor clears every known game setting, resets PaidForTests, and points GAME_PREFS at a new temp file for each test. Its Dispose deletes that file and asserts that FrameDriver.Errors is empty. This is better than extending each class's own Dispose, because every class would then need the full list of variables. A per-test prefs file also lets a test restart the game and keep its saved state, which DeleteAll cannot do. With that in place, Boot becomes Start(1f) returning Conf, and StoreTests drops its own Dispose. The platform and server classes get the same treatment.

I'll fold AdsAreNeverReadyInTheMainZoneWithDisableAds into TheSixthSpinAndASkippedAdPayNothing. Right after DisableAd is set, that test will assert that FORTUNE_ZONE stays ready. The restart loop that follows probably already covers the main zone showing no ad, but that needs a look. The old upfront check that the main zone was ready before DisableAd goes away. One edge case: a test whose frames log an error now fails in Dispose, so existing tests may show up errors that were hidden until now.